At high frame rates the slash's camera zoom never resets. The slash fades out before the zoom's half second is up, and its effects coroutine dies with it. The camera should return to its normal zoom whatever the frame rate.

Slash starts specialEffects with its own StartCoroutine. Shortly after, it marks itself dead and destroys its collider, and probably the whole object goes once the fade finishes. A coroutine owned by a MonoBehaviour stops when that object is destroyed. At 60 frames a second the effects likely finish first. At 200 the slash disappears before the half-second zoom ends, so desiredZoom stays at 30 instead of going back to 60. I'll run the coroutine on the main camera's CameraController instead. The camera outlives every slash, and it is the object the effects act on anyway. Stretching the slash's lifetime would tie its visuals to the camera's timing, which is the wrong way round.

The test becomes a theory at 60 and 200 fps. It sets Engine.FrameTime to 1/fps and runs framesPerSecond / 2 frames, which is half a second in each case. It checks that the zoom is back at 60 and that the owner is still alive.